Wheel loader hydraulics have several faults. When the hydraulic lock is engaged, the boom and bucket joints are not held in place. Kickout positions are saved to the wrong slot, top or bottom. After a bucket kickout finishes, the bucket keeps a leftover target speed instead of being held.

The same missing hold under hydraulic lock also shows up on the dumper and the excavator. Machines should stay put when locked, kickouts should save and return correctly, and a finished bucket move should come to rest.

When IsHydraulicLocked() is true, the update returns early and leaves the lock controllers in whatever state they were in. A joint that was moving therefore stays free. Calling LockConstraints() before returning holds it. The dumper and excavator controllers have the same early return, so they get the same call.

The kickout save compares BoomValue and BucketValue against half the width of the range controller's span. That is wrong twice. Max minus Min halved is a width, not a midpoint. It is also compared against a value that is probably in different units from the constraint range. I switch to the midpoint (Max + Min) / 2 and compare it with BoomPrismatic.GetCurrentAngle() or BucketPrismatic.GetCurrentAngle(), so both sides are in the constraint's own units.

In the bucket move-to-target routine I also found it disabling _boomLockController, which is a copy-paste slip. It should disable _bucketLockController. When the remaining difference drops below 0.01 it returns without locking, which leaves the speed controller running. It should call LockConstraint on the bucket prismatic, speed and lock controllers.

Tests should check three things. Engaging the hydraulic lock enables the LockController within one frame on each machine. A boom low and a bucket high save as boom bottom and bucket top. After a kickout the bucket TargetSpeedController speed is 0.